When the delayed action calls InvokeDelayed again while it runs, the task returned for that new call completes as soon as the first action finishes, before the rescheduled action has run. Callers awaiting the new task need it to stay pending until its own action actually runs.

OnTimerTick unsubscribes and stops the timer before running the action, so the action can call InvokeDelayed again. In the finally block it completes whatever _taskCompletionSource holds at that moment and then clears the field. If the action rescheduled itself, the field now points to the new completion source, so the finally block completes the new task early and drops the reference. The original task is never completed at all. The existing comment even notes this early completion.

I plan to capture _taskCompletionSource into a local at the start of the tick and complete only that one. I'll use TrySetResult so the call does no harm if that task was already completed elsewhere. I'll clear the field only if it still refers to the captured source, so a newly scheduled one survives. A test should cover three cases. First, an action that calls InvokeDelayed gets back a task that stays pending until the second tick. Second, the first task completes. Third, the first task still completes when the action throws.